Two permission gaps need closing. In the enrollment form, an operator without the add right can double-click a row and then clear the form, and the add button comes back enabled. In the salary edit form, a locked salary record still shows an enabled edit button to an operator holding any edit right. Both buttons should respect the operator's rights and the record's lock state. Tests should cover both cases.

In the enrollment form, txtEnrollmentID_TextChanged switches buttons by mode: an empty ID turns on add, a filled ID turns on delete and edit. It never calls setRight afterwards, so the rights check applied when the form opened is overwritten as soon as the ID box changes. Clearing after a double-click re-enables btnAdd for an operator whose RightCode holds only "EnrollmentDel". The fix is to call setRight(Program.objCurrentAdmin) at the end of the handler, so rights always win over mode. setRight returns early when RoleType is below 2, so admins are unaffected.

In the salary form's setRight, btnEdit is reset to false and then forced to true whenever any of the five edit codes is present. That throws away the constructor's choice, which presumably disables editing for a locked record. I'll capture btnEdit.Enabled before the reset and restore that value instead of true, so editing needs both the constructor's permission and a right. I'll also update the summary comment. The tests should set RoleType 2 with the narrow right lists, then assert that btnAdd is disabled after a double-click and clear, and that btnEdit is disabled for a record with SalaryLock "是" even with "gzeditjb".